When a level ends, a player whose score lands exactly on a star threshold gets credit for the tier below it. A score exactly equal to the one-star threshold earns no star at all. Reaching a threshold should award that star count, so the rewards match the posted targets.

Right now the star count comes from strict greater-than tests on the lower bound of each tier. A score must exceed `onestarAward` to get one star, exceed `twostarAward` to get two, and exceed `threestarAward` to get three. The upper bounds are inclusive, so a score equal to `twostarAward` falls into the one-star branch. A score equal to `onestarAward` matches no branch, so `starsValue` keeps whatever it held before. The fix is to make each lower bound inclusive and each upper bound exclusive. The tiers then become the ranges from onestar up to twostar, from twostar up to threestar, and threestar or more.

I am keeping the three-branch structure and only changing the comparisons, so the tiers still do not overlap. A score below `onestarAward` still matches no branch, and that stays as it is. A test should cover scores exactly at each threshold and one point below each.